When a read-back or DummyAccess check throws an exception partway through, the abort is logged but the method can still return whatever result it had built up so far. That can be true even though words were never checked. An aborted check should always report failure, so that a broken run is never taken as good.

In the helper, the check loops track a bool res and wrap the work in a try. The catch logs the exception with Globals.myLogger.AddAbort, then falls through to return res. The first method's comment even says the result gathered so far is returned. Whatever res held when the throw happened leaks out. If res was still true, the caller sees success for a check that never reached its remaining words. The DummyAccess method has the same shape, and its ":PRG Error in DummyAccess mode" line is guarded by !res, so after an exception that line only appears if res was already false.

I'll set res = false in both catch blocks and fix the comment. That way an abort always means failure, and in the second method it also triggers the PRG error log. The other option would be to rethrow, but callers probably expect a bool and not an exception, so I'd rather not change the contract. A test should make the access throw partway through and check that the method returns false and that the abort and PRG error are logged.